Several local variables in the opponent-AI code carry names that no longer describe what they hold. In Stats, the value passed to the rally motivation is called numFirstShotStrategies, and the generic level-interpolation helper still speaks of "top speed". This makes the difficulty tuning hard to read and easy to misuse. The names should state their real meaning, with no change in behavior.

In the Stats constructor, the number computed as Mathf.Min(level + 5, 40) goes straight into MaybeLoseAfterNRally. That class stores it as winAttemptsAllowed: the count of shots in a point before the AI may start choosing losing strategies. It has nothing to do with how many first-shot strategies exist, so I rename the local to winAttemptsAllowed to match the field. The interpolation delegate does the same thing. It walks cannedLevels and cannedVals to find the bracketing pair, then returns a point on the line through them. Its locals are still named lowerTopSpeed and upperTopSpeed, which is probably left over from its first use. The helper now interpolates any canned value, so lowerVal and upperVal say what they are.

This is a rename only. The comparisons, the i == 0 clamp, the slope formula and the intercept term stay exactly as they are. The same cleanup carries into the motivation class, where the counter i becomes shotsChosen, and into Intercept, where a few misleading locals also get clearer names. I leave the unrelated Stats fields alone. A test could check that the interpolated values at, between and beyond the canned levels are the same as before. It could also check that losing strategies can appear only after winAttemptsAllowed shots in a point.